Getting the current address crashes the app when the device has no network. Reverse-geocoding the current location fails in that case, and the failure escapes instead of being handled. Callers already know how to deal with "no location" (a null address). Losing connectivity should lead to that same outcome rather than an unhandled exception, so the app keeps working offline.

Right now `_getCurrentGeoLocationAddress` gets a fix from `_getCurrentLocation` and returns null if that is null. It then calls `new Geocoder(this).GetFromLocationAsync(latitude, longitude, 10)` with nothing around it and takes `FirstOrDefault()`. The Android geocoder needs a backend service, and with no connection it throws `Java.IO.IOException`, which reaches the caller. The method's contract already says that an empty result gives null and that callers treat null as "no location". So the cleanest fix is to catch that specific exception and return null too. I won't add a new error path that every caller would have to learn. I'm catching only `IOException`, not a bare `Exception`, so other failures such as bad coordinates still show up. To do that, `currentAdresses` has to be declared as `IList<Address>` before the try block.

The Android `Location` type is probably what makes the bare `Location` ambiguous with the Xamarin.Essentials one. I'll fully qualify it as `Xamarin.Essentials.Location`, both for `currentLocation` here and for `tmpLocation` where `Geolocation.GetLocationAsync` is awaited.

The Maps-launch code elsewhere also geocodes by name, and it probably needs the same offline check.

A test should pin down two things. A geocoder that throws `IOException` makes the method return null. An empty address list still returns null.